The reference data store provider keeps a static cache shared by every instance, but nothing guards it. Concurrent callers can corrupt the dictionary, throw on a duplicate add, or get different stores for one connection string. Each connection string should reliably map to exactly one store, even under concurrent access.

Right now `GetReferenceDataStore` checks `_dataStores.ContainsKey`, then calls `Add`, then reads the entry back, all on a static `Dictionary` with no synchronization. Its own doc comment says it is "unlocked." A plain `Dictionary` is not safe for concurrent writers. Two threads missing on the same key can both construct a `CompuTraceReferenceDataStore`, and the second `Add` then throws. Concurrent inserts on different keys can damage the dictionary's internal state. I want to wrap the whole check, add and return in a lock on a dedicated private static object. That makes the three steps one atomic operation and leaves behavior otherwise unchanged. The doc comment needs updating so it no longer says "unlocked."

I considered `ConcurrentDictionary.GetOrAdd`. Its factory can run more than once under a race, so a thread could build a throwaway store. A lock avoids that and keeps the change minimal. The trade-off is that store construction happens while the lock is held, so a slow constructor delays callers asking for other keys. That seems acceptable for a cache that fills rarely. Exact-match keys remain as before: differently written strings for one database still get separate stores. A test should hit the provider from many threads with the same connection string, expect no exception, and check that every call returns the same instance.